The upload code in the client library is hard to read in several places. Building the transfer configuration wraps the file-size lookup in conversions that seem to do nothing, and repeats that wrapping when computing the packet count. The chunk-transfer retry helper uses cryptic names such as "ws" for an HTTP client and "response1" for its only response. Sibling implementations also keep second names for the same upload-values list. I want this code tidied so it reads plainly, with no change in what is sent to the server or in how retries behave.

When the transfer configuration is built, TotalFileSizeBytes is set to Convert.ToInt64 of FileLengthHelper.GetFileSize(information.ClientFilePath). TotalNumberOfPackets repeats that same Convert.ToInt64 call, divides by information.ChunkSizeBytes, and passes the result to Convert.ToInt32. GetFileSize is probably already a long, since other callers pass it straight to StringHelper.FormatFileSize. If so, the Convert.ToInt64 returns its input unchanged and only adds noise. The helper safeTransferBytes takes its HttpClient as "ws", which looks like a leftover web-service name and does not match the type. It also stores its one response in "response1", which suggests there is a second response when there is none.

My plan is to drop the Convert.ToInt64 around GetFileSize in both places. I will keep the outer Convert.ToInt32, because TotalNumberOfPackets still needs an int, and I will leave the division as it is. If GetFileSize is a long, the quotient is still computed in long and then narrowed, so the packet count and any overflow behaviour of Convert.ToInt32 stay the same. I also considered reading the file size once into a local and reusing it. That would change how many times the file is queried, and a pure tidy-up should not change that, so I am not doing it. I will rename "ws" to "client" and "response1" to "response". The retry logic, the lower-cased endpoint path, checkHandleResponse, and the WantPacketNumber handling all stay as they are.

The same pattern of initializers appears in other upload implementations, so they need the same edit to stay consistent. Two of them also keep an alias of the upload-values list, named "arguments" in one and "lstUploadValuesCombined" in the other. Each alias points at the same list object, so the custom values already end up in that list. Adding to the list directly and calling ToArray on it gives the same array. One of those files also reassigns customValues to information.CustomValues, which it already holds, and that line can go. I should grep the whole project for any remaining Convert.ToInt64(FileLengthHelper.GetFileSize usages and fix those as well.

A test should build the configuration for files of known sizes, including one smaller than a chunk and one that is not a multiple of ChunkSizeBytes. It should check that TotalFileSizeBytes equals the file length and that TotalNumberOfPackets equals that length divided by the chunk size. It should also confirm that custom values still follow the fixed entries in UploadValues. For the renamed helper, the existing retry tests should pass unchanged.